The online messaging test only proves that the recipient can pull a message by reading their inbox directly. It never checks the real delivery path, where a player who comes online is told about pending messages and gets them pushed automatically. The test should show that a sent message reaches the other player through that alert-driven flow, arrives exactly once, and leaves the inbox empty afterward.

Right now the test puts both players' MessagingSessionComponent instances into one "Messaging" object before anything is sent. It then calls ReceiveAsync on the recipient's Inbox transport and checks that the MessageReceived handler saw the same message. That covers only explicit polling, and the recipient is already set up before the send. The path I care about is different. A player logs in after mail is waiting, the alerts component learns about it, and messaging delivers the message through MessageReceived without anyone polling.

So I'll reorder the test. The sender's component goes onto its own object and sends first. Only then do I build the recipient's component, attach the handler, and add it together with an AlertsComponent for the other session on a separate object. Online.Until waits for received to fill, because delivery is now asynchronous and a single Run won't do. The assertions check the handler's list: exactly one message, the right text, and a sender matching the local credential. A later inbox read must still return nothing, so an alert-triggered fetch shouldn't leave a duplicate behind. I'm assuming AlertsComponent is what triggers the fetch here; that still needs a look. Both objects get destroyed at the end, and the test name changes to describe the alert path.